On this store movement screen, moving a line up or down in the grid only moves the item, unit and unit quantity. The quantity, price, discount percent, discount value and total stay behind in their old row. After a reorder each row pairs the wrong item with the wrong numbers, so saving writes corrupted lines. Also, the total quantity column stays empty when an existing transaction is loaded into the grid. Reordering should keep every value of a line together, and loaded lines should show their total quantity.

The up and down handlers copy cells 1 through 5 of the current row and of its neighbour into two ArrayLists, blank them, and write them back swapped. Column 0 holds the serial and stays put, which is correct. But the grid has more per-line columns than that. The loader fills cells 7, 8 and 9 with DiscountPercent, DiscountValue and TotalVal, and by the comment's own description cells 6 to 10 hold price, discounts, total and total quantity. Any column past 5 is left out of the swap. After moving a row, each row keeps the other item's price and totals.

The fix is to widen both loop pairs to cover cells 1 through 10. I'm extending the existing loops rather than swapping whole rows through some other mechanism, because the serial-stays-put design works and matches the sibling screen, which gets the same widening to its own column count. There is one catch. Each cell is read with Value.ToString(), so a null anywhere in 1–10 throws. Cell 10 is never written when a transaction is loaded, so I also have to set Cells[10] from oTransDetail.Qty in the loader. Otherwise reordering a loaded line would throw on that null. Lines entered by hand probably fill cell 10 already, but that still needs a look. The comments on the handlers need updating to match.

A test should load or enter two lines with different quantities, prices and discounts and press up and down. It should then check that every column from 1 to 10 moves with its item, that the serials stay in place, and that the first and last rows return early. It should also check that a loaded line shows its quantity in column 10.